Several test classes each keep their own private copy of the same helper that pulls one column of a DataTable out as strings. The tests should share a single copy through the common test-data helper, so the duplicates stop drifting apart and new tests can reuse it.

Right now ComponentTypeTests, SubSystemTests and ModelLinkTests each define a private Column(DataTable, string). Each one casts table.Rows to DataRow, converts the named cell with Convert.ToString, and returns an array. LibraryTests has the same body inside Names, which also defaults the column to "DrawingName". Each test class depends on the shared TestData helper already, so TestData is the natural home. I'll add a public static Column there and give that file the using directives for System.Data and System.Linq that it needs. A base test class would also work, but these are plain xunit classes with no common parent, and a static helper on TestData needs no change to their shape.

After that, I drop each private copy and point the calls at TestData.Column. Sorted in ModelLinkTests keeps its ordering logic and just calls the shared helper. Names in LibraryTests keeps its default argument and forwards to it. The body does not change, so row order and how nulls or DBNull come through as text stay exactly as before. That means no new test is needed. The existing assertions, run unchanged, are the check on this refactor.